The MP3 metadata queue code in MusicDisplayPanel copies the head of waitingForMP3Metadata into a throwaway local before passing it on, in two places. This adds clutter without benefit. Tidy these spots so the intent reads directly while the queue behaves exactly as it does now.

Two places work with the waitingForMP3Metadata queue. One adds a file path and, if count was zero, starts on the first entry. The other removes index 0 and, if anything is left, starts on the next entry. Each copies waitingForMP3Metadata[0] into a single-use local first: localfilepath in one, filepath2 in the other. Those names tell a reader nothing, and the odd "2" suggests a clash that isn't there. Passing waitingForMP3Metadata[0] straight to StartGetMP3Metadata reads the same element at the same moment, so behaviour doesn't change.

I'm not adding a helper that wraps "start the head if present". The two callers check different conditions (a count taken before the Add, and Count greater than zero after the RemoveAt). Merging them would hide that difference for little gain.

The Count and count guards stay, so indexing an empty list is still not possible. A quick check that queued files are still handled one at a time, in order, is enough.